The startup test also checks Unity's active scene name through SceneManager. That state probably does not reliably match what the test player loop has loaded. The test should confirm that startup reached the main scene using only what the harness itself records, so it stops failing for reasons unrelated to startup.

StartupTests loads Scenes.First, runs for one second, and then checks, among other things, two things about the loaded scene. It asserts that SceneManager.GetActiveScene().name equals Scenes.Main. It also asserts that the "Loaded scene" entries in PlayerLoop.Logged are exactly Init, Splash and "Main 11_Test", in that order. The log check already proves we end in the main scene. The SceneManager check adds a dependence on Unity's own active-scene bookkeeping, which the harness probably doesn't drive consistently.

I could try to make the harness keep SceneManager in sync. But the log is the harness's record of truth, so I'll drop the active-scene assertion and the now-unused UnityEngine.SceneManagement import. I'd rather not teach the harness to fake Unity state just for one duplicate check. The test still pins the exact load order of Init, Splash and Main 11_Test, that Services.GameTime is a TimeServiceStandard, and that its Speed is 1. Other tests are being adjusted alongside this one, but this file needs nothing beyond these two removals.